The test that brings up a simulated instrument and connects the calibration application to it no longer builds. It still refers to the calibration application by its old enum name, and that name has been renamed to a role-based one. The test has to use the current name so it compiles again and keeps checking that the instrument records which application connected.

In this test, the calibration side is initialized with BranoTroEnvironment.Initialize(BranoTroApplicationType.SolmetoCal). After connecting, it asserts that the instrument reports SolmetoCal.ToString() as its ConnectedApplication. The application-type members are being renamed along role lines, and the connection code now checks for BranoTroApplicationType.Calibration, so the old member probably no longer exists and this file fails to build.

The fix is to use Calibration in both places. I am not adding an alias. The sibling tests, the calibration app's startup and the instrument's connection guard are all moving to the new names, and a leftover alias would let both spellings drift apart. The assertion compares the enum's string form, and the instrument parses that string back with Enum.Parse. The expected value therefore has to come from the same member the client sends. If it were a hard-coded literal, a future rename would make the test pass or fail for the wrong reason. The test should pin down that connecting succeeds, that the instrument reports "Calibration", and that Connect is no longer offered afterwards. Other tests that used old names such as BrineTo or CalibrateType.Core have already moved to the new names.